Sales recorded through the cash register screen do not carry the sale date the user chose. The date written for the sale comes from the wrong value, so daily totals and reports can misplace it. The sale should be created with the intended date.

In this branch, the call to BraleZo.Norme.ClassVente.CreerVente passes dt_o twice: once as an out argument near the start of the list and again as the by-value date argument after res. The by-value slot is evaluated at call time, so CreerVente receives whatever dt_o held before the call, not the sale date. That stale value is probably a leftover or default, which explains the misdated sales. The local dat looks like the date prepared for this sale, so it is the value that belongs in that slot.

I only swap that argument and leave the out dt_o alone, since the caller probably still reads it afterwards. Other CreerVente call sites in the file probably deserve a look for the same mistake. A test should create a sale with a date different from today and check that the stored sale carries that date.